Pressing or holding the D key on the main menu or in the store erases all saved progress: cash goes back to zero and unlocked levels go back to the first one. Players can lose everything by accident. Saved data should stay intact when D is pressed.

Today the menu tests pin down the wipe as intended behaviour. After PlayerPrefs holds 120 cash, "key D" leaves the Cash text at "0". In the store, with OpenedLevel set to 5, "key D" prints something containing "deleted" and OpenedLevel drops to 1. This looks like a leftover developer shortcut. I will remove the handler that deletes preferences rather than hide it behind a condition, because no player flow needs it. The handler probably lives in the menu or store script, and I still need to confirm that nothing else calls it.

The tests should now assert the opposite. Cash still reads "120" after D. OpenedLevel stays 5 after D in the store. The store still closes back to the main menu. I will rename the store test to match.

Separately, LevelCompleteScript's Next adds one to SelectedLevel with no upper bound. I will clamp it to totalLevels with Mathf.Min. RuleTests can then check that after winning the last level, SelectedLevel stays 27.